In the settings screen, the Google Play Games and Facebook logout buttons do nothing. Tapping them should sign the player out of that platform, clear the saved login state, and update the account buttons. That way the player can actually unlink an account and the login option comes back.

Right now OnclickGPGSLogout and OnclickFBLogout in SettingController have empty bodies. The buttons are wired up, but a click leaves LoginGP and LoginFB set in LocalSaved and never tells the platform SDK anything. Each handler should be the reverse of its login path. It clears the matching LocalSaved flag to 0 and persists it with SavedFile. It calls the platform logout, which is ThridManager.Ins.GPLogout for Google Play and FBController.Logout for Facebook. Then it calls RefreshBindButtons so the UI swaps back to the login button. I persist before calling the SDK so that if the SDK call fails, the local state still reflects the user's choice.

I'm extending the existing AccountTests flow. After the Google Play login it closes the one-button window. It then clicks ButtonGPGSLogout and asserts that LoginGP is 0 and ButtonGPGSLogin is active again. After that it clicks ButtonFBLogout and asserts that LoginFB is 0 and FB.IsLoggedIn is false. This relies on the Facebook account type still showing its logout button, which I should confirm rather than assume.